The slot refresh loop in LootLoadoutDialog.Render copies the loop index into a local `slot` before passing it to Configure. Nothing captures that local, so it only adds noise to a dense one-line loop. Tidy it up without changing how slots render or how selection behaves.

In Render, each pass of the slot loop declares `int slot=i`, reads `_draft[i]`, calls `Slots[i].Configure(slot, …)`, then calls `SetSelected(i==_selectedSlot)`. Copying a loop variable like that is the usual defence against a lambda capturing it. Here no lambda is involved: `slot` is used once, as a plain argument in the same iteration, so it always equals `i`. It looks like a leftover, and the next reader may go hunting for a closure that isn't there.

The fix is to pass `i` to Configure directly and drop the local. The other arguments stay as they are: the loot lookup through `_session!.Content.Loot[id]`, the null for an empty slot, and the two booleans. The inventory rebuild below the loop is also unchanged. Behaviour is identical, so no new test is needed. Existing checks should still show each slot configured with its own index, and only `_selectedSlot` highlighted.